Several methods in the star system label use a local variable called `agency` for whatever department they fetch from an empire: the interior, treasury, development, commerce or foreign-affairs department. Because the same generic name refers to a different department type in each place, readers have to look back at the declaration to know which service is meant, and searching for uses of one department is noisy. I want each of these locals to say which department it holds, with behaviour left exactly as it is. This is a readability cleanup only.

Today the label fetches departments through `GetAgency<T>()` in several spots. It unsubscribes `OnPopulationCountChanged` and `ColonizedStarSystemCollectionChange` from a minor empire's `DepartmentOfTheInterior`. It asks the influencing empire's `DepartmentOfTheTreasury` whether a buyout is possible, both when building the pacific conversion tooltip and when the buyout confirmation is about to show. It walks `ActiveTemporaryEffects` on a minor empire's `DepartmentOfDevelopment`. It looks up trading company headquarters and subsidiaries on `DepartmentOfCommerce`. It reads minor relation points, trend and diplomatic relation from `DepartmentOfForeignAffairs`. Every one of these locals is named `agency`, which says nothing about its type, and the type changes from block to block.

The fix is to rename each local after its type in camel case: `departmentOfTheInterior`, `departmentOfTheTreasury`, `departmentOfDevelopment`, `departmentOfCommerce` and `departmentOfForeignAffairs`. I considered shorter names such as `treasury` or `commerce`. Using the full type name matches the naming the file already uses for other locals, for example `tradingCompanyAtNodePosition` and `minorDiplomaticRelation`. It also stays unambiguous if two departments are ever needed in the same scope.

Each rename stays inside its own block. I need to check that none of the new names collides with an existing field, property or local in the same method. A collision with a field would not fail to compile, but it would shadow the field and confuse readers. In C# a local that clashes with another local in an enclosing scope is a compile error, so the compiler will catch that case. The class references `DepartmentOfTheInterior` and `DepartmentOfTheTreasury` statically, through `DepartmentOfTheInterior.GetInfluenceConversionGain` and `DepartmentOfTheTreasury.Resources.EmpireEmpirePoint`. The lowercase locals do not conflict with those type names because C# is case-sensitive.

Behaviour must stay identical, so I am keeping every check exactly where it is. The interior unsubscription, the commerce lookup and the buyout confirmation path all keep their null checks. Foreign affairs keeps its `Game.AssertNotNull`. The pacific conversion tooltip and the development-effects loop keep dereferencing without a check, as they do now. Adding or removing null handling would be a separate change. The `out buyoutCost` argument, the `this.failureInfos` list and the `null` failure list in the confirmation path all pass through unchanged. The existing comments about the headquarters icon taking priority and about rounding the cost up stay beside the code they describe.

Nothing outside this class needs to change, because these are method-local names and are not visible to other code. I still need to make sure every use within each block is renamed. A missed `agency` would either fail to compile or, worse, bind to a field or property named `agency`. The compile step should catch the first case, and a search for the bare identifier afterward should confirm none remain in this class.

No new test is strictly required for a rename. Existing coverage, or a quick manual pass, should confirm the same outcomes as before. The label should still unsubscribe from the interior events when the colonized system changes. The pacific conversion button should still show the same tooltip and enabled state. The praise and quest groups should still react to temporary effects. Trading company icons should still prefer headquarters over subsidiaries. The minor relation gauge should still show the same values. The buyout confirmation should still appear only when `CanBuyout` succeeds.